The epic boss summon cooldown check stores the remaining wait time in a variable named `secondsElapsed`. A comment has to warn readers that it is really time left. The name should say what the value is, so the cooldown logic reads correctly without the warning.

When the highest wave is 25 or more, the code converts `epicBossNextTime` to a date and subtracts `currTime`. It casts the total seconds to an int and stores the result as `secondsElapsed`. A positive value means the player still has to wait. In that case the summon button is disabled and greyed out, and its text shows the hours and minutes left. The value is time remaining, not time elapsed, so the name says the opposite of its meaning. Only the comment corrects it.

I will rename the variable to `secondsRemaining` everywhere it appears in this block: the `> 0` check and the `TimeSpan.FromSeconds` call. I will also drop the "remaining, not elapsed" clause from the comment, since the name now carries that. I keep the note that the date string is parsed with current culture settings, because that still matters. Behaviour does not change. The comparison, the cast, the "0h 0m" display when under a minute is left, and the dropped days all stay as they are. This is a pure rename, so no new test is needed. A quick check that the wait text still shows is enough.